Several pmx.create makers fail when called the way their own documentation invites. damping() and modal_damping() say damping_type defaults to Off, and plastic and surface_behavior make hardening and pressure_overclosure_type optional, yet leaving these out or passing None is refused. The damping help texts and examples name types such as 'Rayleigh' and 'Constant' that the damping types do not accept, so copied examples fail. The split extrusion maker also sets direction and length types under names that do not match the mesh enums. Omitted optional arguments should fall back to their defaults, region must still demand a name, and documented examples should run.

Every maker that takes an optional text argument converts it with PythonValueConverter.ToText and passes isRequired: true. That contradicts the signatures. plastic declares hardening = null, surface_behavior declares pressure_overclosure_type = null, and damping and modal_damping declare damping_type = null with help text calling Off the default. Marked as required, a None value is rejected before it reaches the factory, so the documented default can never apply. StepPartFactory.CreateDamping and CreateModalDamping already map a null type to DampingTypeEnum.Off and ModalDampingTypeEnum.Off, which shows the factories expect None to get through.

I want the flag to say what the call site means, so I express it as whether None is allowed. The optional arguments pass allowNone: true. region passes allowNone: false for name, because a region without a name makes no sense and must still be refused. I could drop the flag on the optional calls, but then the reader has to know ToText's default. Being explicit at every call site is clearer, and it also checks that the converter really has an allowNone parameter. The converter's signature probably changes with this, and I need to confirm that the region_type call, which passes no flag, still behaves as intended under the new default.

The help strings also name the wrong types. The factories and the detached parts compare against DampingTypeEnum.RayleighMass, ModalDampingTypeEnum.Viscous and ModalDampingTypeEnum.RayleighMassAndStiffness. ToEnum parses damping_type by name, so a user copying pmx.create.damping('Rayleigh', ...) or modal_damping('Constant', ...) gets an error. I am renaming the types in the descriptions and examples to RayleighMass, Viscous and RayleighMassAndStiffness. The unused-value rules in the text, "only the RayleighMass type uses them" and viscous_damping_ratio belonging to Viscous, then match what the factory refuses and what get_values reports as None.

In the split extrusion maker, the direction and length types are set as SplitExtrusionDirectionTypeEnum.Selection, SplitExtrusionLengthTypeEnum.Distance and ThroughAll. The members the tool expects are probably Selected, Value and ThroughRegion, and I will check the enum definitions to confirm. The logic stays the same: a given length must be larger than zero and selects the value type, an omitted length means through the region, and both_directions still defaults to true.

There are edge cases to check. plastic now passes a null hardeningText to MaterialPropertyFactory.CreatePlastic, and CreateSurfaceBehavior may now receive a null type. I still need to confirm both pick a sensible default for null and do not fail further down. For damping, Off with alpha or beta given must still be refused through RefuseUnused, and the Direct modal type must still demand damping_ratios. Passing None explicitly should behave exactly like leaving the argument out.

Tests should confirm that damping(), modal_damping(), plastic without hardening and surface_behavior without a type succeed, and that the damping makers give Off in get_values. The corrected examples for damping and modal_damping should run and report their values under the new type names. The old names 'Rayleigh' and 'Constant' should be rejected by the enum parse. region with name=None should still raise. The split extrusion maker should produce the value length type when given a positive length and the through-region type when length is omitted.